When the app starts with a signed-in user whose stored device data can't be read, the startup registration fails with an error. After that, signing in as a different user never registers that user's device. Later sign-ins should always register, even after a failed attempt. Repeated registration setup should not stack up handlers.

Register subscribes OnAuthenticationStateChange every time it runs, so calling it twice wires the handler twice. Removing the handler before adding it keeps it to one. The deeper bug is in the registration routine. m_isRegistering is cleared after the catch block that logs "Error registering device/application". That catch probably doesn't cover every exception, for example the one from reading an unreadable stored device, which ends in "Error during initialization". In that case the exception escapes and the flag stays true. Every later DoRegister, including the one a sign-in triggers, is then rejected as already registering.

Putting the reset in a finally clears the flag on every path. It still runs before the m_needsReRegister check, so the recursive retry isn't blocked. I considered widening the catch instead, but that would change which errors reach callers. The test is made a theory over a corrupt stored device for the first user. It waits for the initialization error, then signs in a second user and checks that user gets a registration. The test helper becomes StoreUserSetting so it can write to any user id.